When column 6 is unticked in the PLU list print layout, the printout comes out as blank pages instead of leaving out just that column. The job's end test also assumes a trailing placeholder row, so the last real row can be cut off. Both break the printed list.

Right now the page handler wraps all data-row drawing in a check on chkb_Rapor[6]. With that box unticked, the loop still advances pY and DebugLines, so it produces empty pages sized to the row count. The column 6 box should only decide whether its own column prints, not whether any row prints. I'll drop the outer gate and let each column's own check decide. I still need to confirm that column 6 has its own per-column check inside the row block. Without one, its value would start printing even when unticked.

The last-page test compares DebugLines against Rows.Count - 1. That only works when the final row is the empty new-row placeholder. With AllowUserToAddRows off, the job is judged finished one row early, so the last data row is probably lost. I'll compare against Rows.Count. The other side needs a look: the row loop and the weighing report must not try to print a placeholder row when adding rows is allowed, which could fail on its null cells.

A test should fill a grid with adding rows off and untick columns 1 and 6. It should check that their values ("ELMA AMASYA", "1450") are gone while other cells, such as "KOD4711", still print.